The account helper that talks to the server for login and for updating the remaining download count has small bits of clutter. There are throwaway locals that only hold a URL constant before it is used once. There is a bare return at the end of a void method, and a comment is indented out of step with the code around it. Nothing is broken, but the noise makes these request paths harder to read and review. I want the code tidied with no change in behaviour: same endpoints, headers, bodies and error handling.

Today RunAsync builds an HttpClient, attaches an empty JSON body and a bearer token taken from the static token field, and posts to REQUEST_UPDATECOUNT_URL. It does this through a local url that exists only to be passed to PostAsync. The login request method works the same way with REQUEST_LOGIN_URL, after it sets ServicePointManager.SecurityProtocol to Tls, Tls11 and Tls12 and serializes a User with userName and password. In that method the comment about the protocol setting being process-wide is indented deeper than the surrounding block, so it looks nested. The method that logs "Finish leftDownloadCount" ends with a redundant return.

I plan to pass the constants straight to PostAsync, drop the url locals and the trailing return, and move the protocol comment so it sits flush with the statement it describes. I keep the constants rather than inlining literal addresses, because they are the single place the endpoints are defined. I leave the rest alone on purpose: the per-call HttpClient, the EnsureSuccessStatusCode calls, and the process-wide TLS setting. Changing any of those would alter behaviour, and this is meant to be a readability pass only. The other files I'm touching get the same kind of cleanup, collapsing one-use temporaries.

The edge case is anything that could shift observable behaviour. Argument order and header setup stay identical, and the token dependency on InitiateAccountStatus running first is unchanged. A test should confirm that both requests still hit the same URL with the same content type, bearer header and body, and that non-2xx responses still throw.